In the event handler's OnHandle, the integer parsed from the "reason" argument is stored in a variable called `level`. That value is then used to look up an entry in `EnrollTranss`, yet the same method also handles real student levels (`sLevel`, `aLevel`). The misleading name makes the popup code easy to misread, so the variable should be named for what it holds. Popup behaviour must stay unchanged.

Right now OnHandle reads "grade", "count" and "reason" from `info._args`. Each one defaults to 0 when the key is missing. The "reason" value goes into a local called `level` and is used only as the key into `ConfManager.Instance.EnrollTranss[...]` when the popup content is formatted. Right beside it sit `sLevel` and `aLevel`, which come from `SchoolParams` and index `StudentLevels`. A reader could easily assume `level` is one more student level. That assumption is wrong, and it could lead someone to pass it into the wrong table.

I'll rename it to `reason` in the declaration, the parse and the `EnrollTranss` lookup. That keeps the name matched to the argument key. This fits the other renames in the same pass across the HeadMaster.Event handlers, such as `result_id`, `ctest_id` and `s_level`/`a_level`. Parsing, defaults and the format argument order stay exactly as they are, so this is a pure rename. Nothing else in the method uses the old name. A test only needs to confirm that the popup text for a given reason/grade/count is identical before and after the rename.